The bridge program and several core files carry leftover clutter that makes them harder to read and produces analyzer noise: imports that nothing uses, fully qualified JSON serializer calls even though the namespace is already imported, a redundant nullable cast, and a bare 1480 standing in as the default caption bottom edge for the subtitle check. I want this cleaned up so the code reads plainly and builds without unused-import warnings, while behaviour stays identical: the same JSON responses, the same default subtitle limit, and the same duplicate-file results.

The bridge's Main reads a BridgeRequest from standard input and writes an ok/result or ok/error object back. It imports System.Text.Json at the top, yet the deserialize call and both serialize calls spell out System.Text.Json.JsonSerializer in full. The file also imports System.Text.Json.Serialization, and as far as I can tell nothing in it uses that namespace. Both are noise. I will switch the three call sites to plain JsonSerializer and drop the serialization import. Options still come from LocalJson.Options in every call, so the payload shape and serializer settings do not change.

The Subtitles local function passes a literal 1480 to SubtitleSafeArea.Run when request.Value is null. A bare number at the call site hides what it means and invites drift if the core library ever has its own idea of the default. I will refer to SubtitleSafeArea.DefaultBottomEdge instead, so the default lives next to the check that uses it. This depends on the other side. I still need to confirm that DefaultBottomEdge exists on SubtitleSafeArea, or add it, with a value of exactly 1480 so the default does not quietly change. The parsing branch stays as it is: it uses NumberStyles.None and the invariant culture, and it throws the same "whole number of pixels" message when parsing fails.

In the duplicate-file finder, the lambda returns a tuple from the try and from the catch. Today both branches cast Hash to string?. The cast on the success branch is redundant, because Convert.ToHexString returns a non-null string, and the catch branch's (string?)null is enough to give the tuple element a nullable type. I will keep the cast in the catch branch and drop the one on the success path. The later Where(item => item.Hash != null) filter and the GroupBy on Hash keep working the same way. One thing to watch is that the lambda's inferred return type still resolves cleanly with only one branch annotated. If the compiler or the nullable analysis complains, I put the cast back rather than restructure the query.

The same tidy-up applies across the core files. I will remove the unused imports: System.Security.Cryptography in the audio-difference file, System.Collections in the rewind file, the redundant System, System.Collections.Generic and System.Linq in another file, and System.Runtime.CompilerServices in the credits file. In the rewind file I will shorten System.Text.Encoding to Encoding, since System.Text is already imported. In RemoteCatalog.VerifyPackage, the "is { } value ? value : throw" pattern becomes a plain ?? throw with the same message. Each removal only counts if the file still compiles, and a build over the whole solution is the real check that none of these imports was quietly needed, for example by an extension method.

Edge cases are limited because this is meant to be a no-op. The points worth guarding are the subtitle default, which must still equal 1480; the error path, which must still serialize the exception message under "error" with ok false; and the duplicate scan, which must still skip files it cannot open instead of grouping them under a null hash.

For tests, I want to pin three things. First, a subtitle request with no Value behaves exactly like one with Value set to "1480". Second, a request that makes Main throw still yields ok false, the message, and exit code 1. Third, two identical files plus one unreadable file of the same length give a single duplicate group containing only the readable pair.